ListPlannedAbsencesWithoutEncryption fails to compile because `_fravaersPlanSqlDb.ListPlannedAbsences` no longer has an overload that takes an `AnsattNrListe` and separate from/to dates. Unencrypted planned-absence lookups by employee number and date range need to keep working. This method's callers are broken until then.

ListPlannedAbsencesWithoutEncryption hands its whole `AnsattNrListe`, the two dates and the transaction to `_fravaersPlanSqlDb.ListPlannedAbsences`. That method's signature has changed. The position-based caller elsewhere in this service now passes `dateInterval` and `allowedStatuses` by name, so the date-range form that this wrapper relies on seems to be gone. I could add the old overload back to the SQL layer. I would rather have this wrapper use the unified signature: pass `ansattNr.AnsattNrList` as the first argument, `null` for the second (probably a status or position filter), a `DateTimeInterval` built from `fromDate` and `toDate`, and the transaction as a named argument.

I still need to check two things. First, that `null` in the second slot means "no filter" and not "match nothing", so declined or other-status plans are returned as they were before. Second, that `DateTimeInterval` treats its bounds the same way the old `fromDate`/`toDate` query did. A test should list plans for a set of employee numbers across a range and include plans that touch both ends of the range.